Every place that talks to the Innovator server ends its session by casting the IOM connection to HttpServerConnection and calling Logout(true) by hand. This cast is copied into each operation in the web part utilities and into the structure browser web part. The teardown logic is scattered and easy to get wrong in new code. We want one shared way to end an Innovator session, paired with the existing way of opening one, and every caller should use it. Behaviour must stay the same: the session is still logged out once the work is done.

Right now GetIomInstance builds a connection and wraps it with IomFactory.CreateInnovator. Each public helper in this utils class then creates its item, calls apply() and reads the result. Finally it ends the session with ((HttpServerConnection)inn.getConnection()).Logout(true) right before returning. That covers the ECO creation, the part get, the BOM repeat-config query, the affected-part query, the ECO lookup by config_id and the part update. The structure browser web part does the same thing with the fully qualified Aras.IOM.HttpServerConnection cast after uploading the Excel file. So the session-ending knowledge, meaning the cast and the true flag, is repeated at every call site. Nothing ties it to the place that opens the session.

I'll add a public static ReleaseIomInstance(Innovator) next to GetIomInstance in the internal functions region. Its body is exactly that cast and Logout(true). Then I'll replace each copy with a call to it, including the one in the structure browser, which goes through IomUtil.ReleaseIomInstance. I'm choosing a matching release method over a disposable wrapper or try/finally blocks on purpose. It keeps the change mechanical and leaves control flow as it is. The logout still happens at the same point in each method, after apply() and before the result is turned into a return value, and the result is still read after logout. I'm not taking on the case where apply() throws and skips logout. That would change behaviour, and it deserves its own look.

Edge cases stay as they are. The cast still assumes the connection really is an HttpServerConnection, and a null innovator would still throw. I should search the project for any remaining Logout(true) casts so none are missed. A test should confirm that each helper still logs out exactly once after its request. It should also confirm that the returned strings and booleans are unchanged.